The Initialize methods on our level elements take one-letter parameters (l, t, e, a, c, i, n, o), so call sites and IntelliSense are hard to read, and named arguments mean nothing. Give them descriptive names matching the properties they set, with no change in behaviour.

This Initialize takes x and y, then l, t, e, a, c and i. It forwards a, c and i to base.Initialize as active, channel and inverted flag, and assigns l, t and e to Longueur, Type and Energie. Nothing in the signature says this, so a reader has to open the body to learn that c is the channel. The shared base Initialize and the sibling element classes use the same letters, so I'll rename them all together rather than only this class. Each parameter takes the name of the property it fills: longueur, type, energie, active, canal, invertedSignal. That keeps the names consistent across the hierarchy.

Positions, types and default values stay exactly as they are, so positional callers behave the same. The risk is any caller that uses named arguments with the old letters, such as a: true. Those break at compile time, so I need to search the level loading and construction code for them. The ordering comment about deriving energy and orb colour after Type and Energie still holds. A compile plus loading an existing level should confirm the behaviour is unchanged.